In the round simulation, only the spawn point follows its parent, the ship. The explosion markers for enemies ("explosionMalo1..n") and for asteroids ("meteore") stay wherever they were left. So tests have to move them by hand to check kills behind the ship. They should ride on their live enemy or asteroid, as they would in the scene.

Today Round.Follow only copies the ship's position onto spawnPoint. In the real scene each explosion marker is a child of an enemy or asteroid, so it moves with it. The harness has no parenting, so the markers never move. The test around enemies[4] places explosionMalo5 by hand next to the ship, and that hides whether the real spawned enemy would be killed when it falls behind. I'll extend Follow so that, for each index into enemyTags, marker "explosionMalo" + (i + 1) snaps onto the last Host.Objects entry with that tag. "meteore" snaps onto the last "asteroide". The last one is the newest spawn, which is probably furthest ahead. If no object has the tag, the marker stays put rather than failing.

Real parenting in the host would be heavier, and it would still need a rule for which instance is the parent. I'm choosing the newest one on purpose. The Step helper already calls Follow, so only its comment changes. The enemy test should instead take an enemy the round spawned itself (one with OverTimeKillMadness, not the copied one), step until the copied enemy is gone, then put the ship 10 units in front of it and assert the placed enemy dies.